The canned role data in the UI tests uses job IDs (1, 2) that do not look like real resource job IDs. Some tests get around this by swapping the shared role-list reply's job ID to 1001 before use. The shared fixture and every hand-built role reply should carry realistic job IDs by default. Then no test needs to patch the fixture to reach a working role, and the role-selection tests exercise the same kind of data the server really sends.

Right now the shared `GameHost.OneRole` reply lists Alice with `dwResJobID` 1. `TeamPveTests` and `MapTests` each rewrite that value to 1001 with a string Replace before setting the `CSCMDC104` reply. That probably means 1 is not a job the client can fully use once it is inside the game. In this file, the create-role reply for Bob and the extra role Bea in `ARoleListOfTwoShowsBothAndATakenNameIsRefused` both use job ID 2, the same low-number style as the old fixture.

I'll fix the data at its source. `OneRole` gets 1001, so the two per-test Replace calls go away and those tests pass `GameHost.OneRole` directly. This is cleaner than adding the same workaround to more tests. The Replace on `"dwResJobID":1` is also fragile: it would equally match the start of 1001 or any longer value, so it must not stay once the fixture changes. In this file, the values of 2 become 1002, which keeps the pattern of giving a different job ID to the second role and the created role. I'm not sure 1002 is a valid job in the client's tables. That needs a look before I rely on it.

The `ARoleListOfTwo` test still builds its list by replacing the closing `}]}}}` of `OneRole`, and that text does not change, so the splice still works. The assertions on names ("Alice", "Bea") and on the created-role request flow don't depend on the job ID. They should pass as before, and now they run against realistic data. It would be worth checking whether other tests or helpers also patch the job ID or assert on it.